The database template builders call the table storage API and the form field-availability API under several different names. One template uses AddNewItem and AddExistingItem, others use GetViewSettings and SetViewSettings, CreateSettings and AddSettings, or GetAssociatedDataValues and SetAssociatedData. Availability rules are added with AddNewRule, AddRule or Add. This makes the templates hard to compare and easy to get wrong. Every template should use one consistent pair of calls to read and then write back a storage entry, and one call to register an availability rule. The databases they produce must stay exactly the same.

In this template, the items table and the references table both activate their associated storage and then create entries in it. Each entry follows the same sequence: get an entry from `Storage`, set its properties, and hand it back. The items table gets one entry whose Layout is "Producers". It gets a second entry that is hidden, locked and carries three field names, "Producer 1" to "Producer 3". The references table gets an entry whose Layout is "Received From/Given To". Later, the references form attaches seven availability rules. Each rule points at one of three calculated flag fields and uses `UnavailableStyle.Removed`. The web link and description share the web-link flag, and the issue number has its own flag.

The problem is naming, not behaviour. This file calls `AddNewItem`/`AddExistingItem` and `AddNewRule`. The sibling templates do the same get–mutate–set step with `GetViewSettings`/`SetViewSettings`, `CreateSettings`/`AddSettings` and `GetAssociatedDataValues`/`SetAssociatedData`, and they register rules with `AddRule` or plain `Add`. A reader cannot tell whether these are different operations. The comments in this file even teach the old names, saying items "only take part once they are passed back to AddExistingItem".

I'm settling on `GetSyncContext` and `SetSyncContext` for the storage entry and `Register` for rules, and I'll apply them in every template. I could keep the old names as aliases next to the new ones, but that would leave the inconsistency in place for the next template someone copies from. Picking one of the existing spellings, such as `AddNewItem`/`AddExistingItem`, reads badly where the object is plainly a settings bag rather than a collection item. So there is a single pair for the storage round trip and a single verb for rules, and no aliases.

The ordering has to stay exactly as it is. All property assignments, including `IsHidden`, `FieldNames` and `IsLocked` on the producer entry, must happen before the set call. The comments rely on that: nothing changed after the hand-back is stored. I also need to update the comments that name the methods, both here and the "final SetAssociatedData" note elsewhere, so they don't describe calls that no longer exist. The rule arguments stay untouched: the same target field IDs, flag fields, `true` values and `Removed` style. In the kits template, Date Finished keeps `UnavailableStyle.Disabled`, with only the call name changing.

Beyond this file, the other template builders need the same rename. The storage class must expose `GetSyncContext`/`SetSyncContext` and the rules collection must expose `Register`, and both still need a look to confirm that. Any other callers of the retired names across the project probably need switching too. Otherwise the build will catch them.

A test should build each template database and compare the result with what was produced before. For this template it should check three things. The items table storage holds an entry with Layout "Producers" and a hidden, locked entry with the three producer field names. The references table storage holds the "Received From/Given To" layout. The references form has exactly seven availability rules, each keyed to the right field, pointing at the right flag field and using the Removed style.